The CNC archive manager still opens dialogs and error messages through the old Dialogs entry points, OpenDialog and showErrorMsg. These are out of line with the renamed Dialogs helper API. The call sites need to use the current names so the code builds and behaves as before.

Two handlers in this file open a full-screen explorer dialog. One of them is OpenExplorerDialogHandler. Each builds a DialogOptions with FullScreen set to true and passes it, with the hook, to Dialogs.OpenDialog. One passes an ExplorerDialogRender for defaultSelectedFile and the other an ExplorerDialogContent. The Dialogs API now uses ShowDialog for this call, and elsewhere showErrorMsg becomes ShowMessage. So these calls use a name that is out of date. I switch both to Dialogs.ShowDialog and keep the same hook, options and content objects, so the full-screen behaviour and the default selection stay the same.

Other files need the same rename. One error path still calls showErrorMsg with the "Common.MsgError" title and Error severity, and it should move to ShowMessage with the same arguments. I still need to search the whole project for leftover OpenDialog or showErrorMsg calls. A test should check that both handlers still open a full-screen explorer with defaultSelectedFile selected.